Sustained (held) notes keep adding score after the hold has actually ended, while the button is still waiting out its release delay, which inflates scores. A hold value left over from an earlier note can also survive a reset. Separately, once energy reaches its cap the energy bar stops updating and can show a stale frame. Scoring and the bar should reflect the real state.

In `continuaPress`, while `tiempo >= 0 && tiempoPress > 0`, `tiempo` advances by `Time.deltaTime * 1000` and `calculaScore("press")` runs every frame. When `tiempo` reaches `tiempoPress`, `staticVars.tiempoPressOcupado[index]` is set to true, but the loop keeps running during `demoraBajamiento`, so press score keeps accumulating. I'll gate the scoring call on `tiempoPressOcupado[index]` being false, which reuses the flag the method already sets at the end of the hold instead of adding new state. The frame that crosses `tiempoPress` still scores, since the check runs before the flag flips. The reset block that clears `presionada`, `tolerancia` and `tiempo` doesn't clear `tiempoPress`, so a stale value could let `continuaPress` run for a note that isn't a hold; I'll zero it there too.

For energy, the bar texture is only assigned in the else branch, so when `energia` goes past 29 and is clamped, the texture isn't redrawn. I'll clamp first and always assign `texturasEnergia[1, energia]`; index 29 was already reachable before, so it's valid. A test should check that score stops growing after `tiempo >= tiempoPress`, and that the bar shows frame 29 at the cap.